The entity connector does not offer everything its callers need. Code that processes an entity has no way to ask which connection it is running for. Two entities linked through linkToEntityName should resolve to the same connection name, so that the keys on both sides match. A matching connector also needs to read the enabled process entity under the name it expects. Callers also cannot reach the connector's methods with optional arguments left out, as X++ allows. Extensions need a way to hook in before and after field validation. Without these pieces, the connector and the code around it cannot work together.

Today the connector holds its process entity in gallalinProcessEntity, and the record action in mRecordAction. It exposes a set of delegates such as FieldsToBeValidatedDelegate, ForceActionDelegate and InitDelegate. Several of its methods are written with optional X++ parameters: checkRecordAction, processEntity, processValue, internalValue, setAutoNumbering, recordAction, initFromRecord, structModified, additionalFields, logEntry, detailLogEntry and transactionLimit. At the .NET level, each of these probably exists only as one full signature. That signature takes every argument plus a trailing bool that records whether the optional one was left out. A caller that simply writes processValue(key) or recordAction() has nothing to bind to.

So the first need is a set of short-form overloads, one per missing arity. Each overload fills the optional argument with its default and calls the full form with true. The overload that takes the argument explicitly passes false instead. Defaulting is wrong in one specific case. If a caller passes the value explicitly, the flag must be false even when the value equals the default. Otherwise a getter/setter pair like structModified(bool _set) would treat an explicit false as a plain read. That distinction is the whole reason the flag exists, so I will not collapse the two overloads into a single call with a default parameter value. I mark the forwarders DebuggerHidden so stepping goes straight into the real body.

The second need is entityConnectionName. I could store a connection name per connector, or walk the linkToEntityName chain to find the parent's name. Both are heavier than needed, and linked entities already share a process entity setup. I return Enum2Str of gallalinProcessEntity.ConnectionTypes instead, so both sides of a link produce the same string and their keys meet. I make it virtual so a specialised connector can override it. I wrap it in the same trace enter/exit and publisher-scope pattern as the other methods, keeping the scope flag so the leave only happens when the enter succeeded. The edge case to check is a connector used before its process entity is initialised. The enum read would then be on an empty buffer and probably yield the first enum value rather than failing. I need to confirm that callers only reach this method after init.

Third, a matching connector reads the enabled process entity under a particular name. I add a protected read-only property under that name, bnh, which simply returns gallalinProcessEntity. Why that particular name is expected is unclear to me. I keep it as a plain accessor with no copying, so the reader sees the live buffer.

Fourth, I add the public XppPrePostDelegate fields validateFieldPreHandler and validateFieldPostHandler, so extensions can hook validateField the way they hook other methods. Some of the other classes in this batch, such as GallalinFormHelper and GallalinBackgroundHelper, gain the same kind of handler and delegate fields. I still need to check that validateField actually invokes these handlers.

For tests, I want to pin down four things. Each short overload must reach the full form with the flag set to true and the default value. Each explicit overload must pass false, including when the explicit value equals the default. For example, structModified(false) must still act as a set, and recordAction() must return the current action without changing it. entityConnectionName must return the same string for two connectors linked through linkToEntityName, and it must match the connection type of their shared process entity. Finally, the bnh property must return the same buffer as gallalinProcessEntity.